MarketController has to talk to the store SDK, but UnityIapProvider does not offer the calls it needs: initialize with callbacks, buy by uid, check whether a product can be bought, confirm a pending purchase, restore, and read metadata and subscription info. Wiring the two together also runs into a construction cycle: MerchantInventory depends on MarketController, MarketController on the store, and the store takes MerchantInventory in its constructor. The goal is that the project container builds the market without that cycle, and MarketController runs its purchases through the existing Unity IAP provider.

UnityIapProvider is an IStoreListener and an IMarketProvider. It keeps its own lists of awaited goods and subscriptions, and reports completions through the callbacks handed to Listen. Its constructor takes the uid, goods and subscription databases, AnalyticsManager and MerchantInventory. OnInitialized stores the controller and extension provider and then walks the products. OnInitializeFailed only logs. Nothing in the class tells a caller whether initialization worked, or hands back the store Product for a bought uid. MarketController needs both, because it confirms purchases and reads receipts.

The cycle comes from the constructor. The installer binds UnityIapProvider, ValidationProvider, MarketController (NonLazy) and MerchantInventory as singles. MerchantInventory waits on MarketController, MarketController waits on the store, and the store asks for MerchantInventory before it exists. I'll drop MerchantInventory from the constructor and make _inventory a Zenject-injected field, so it is filled in after construction and the cycle is gone. I'll leave a comment on the field saying why, so nobody moves it back into the constructor. The cost is that _inventory is null until injection runs. The store only uses it once purchases come back, which should be after the container has finished, but I still want to check that no code path touches it during construction.

I won't write a separate adapter class. I'll have UnityIapProvider also implement the new IStoreProvider and build each member on top of calls it already has. Initialize stores the init and failure callbacks. It wraps onBought so each bought uid comes back paired with _storeController.products.WithID(uid.PlatformUid). It passes that wrapper to Listen for both goods and subscriptions, then calls the existing Initialize. Buy picks its route with _subscribtions.Get(uid.Uid). A uid that is not a subscription goes through the existing Buy with a failure callback. A subscription sets the existing _onFail field and calls Subscribe. Both routes report a failure as the uid. CompleteProduct passes the product to ConfirmPendingPurchase. OnInitialized invokes the init callback with true, before the product loop. OnInitializeFailed invokes it with false, after logging.

The edge cases are around the store not being up yet. CanBuy and GetSubscriptionData check IsInitialized before looking up the product. GetSubscriptionData returns null when there is no product or no receipt, and otherwise returns what SubscriptionManager gives for that product. Restore calls the existing Restore and then reports IsInitialized at once. For non-consumables, owned items come back through OnInitialized, so there is no separate restore result to wait for, and the doc comment will say so. onDeferred has no path into the existing code, so I'll accept it and leave it unused for now. The IStoreProvider and IMarketController files import UnityEngine.Purchasing and alias Product to UnityEngine.Purchasing.Product, probably to avoid a name clash with another Product type. I'll add the same alias here.

Beyond this class, the other pieces are the IStoreProvider and IMarketController interfaces, MarketController itself, and the bindings in ProjectInstaller. BindInterfacesAndSelfTo will expose the new interface without extra work. Whatever else still builds UnityIapProvider with five arguments needs a look.

Tests should go through the GameRun harness. Resolving MarketController and MerchantInventory from the ProjectContext container should succeed, which shows the cycle is gone. The inventory field on the provider should be non-null after resolution. The init callback should fire with true on success and false on failure. A completed goods purchase should reach onBought with the matching Product. A failed purchase should call onFailed with the same uid, for both goods and subscriptions. CanBuy should return false before initialization.